Several end-of-life behaviours are broken. A dead player can still catch a thrown sword. A rat that has just been killed can still hurt a player standing on it during its death animation. The camera's depth gets pulled onto the players' plane when it follows them. Dead players should never receive the sword, dying agents should deal no damage, and the camera should keep its own depth.

In the current code, SwordHand.CheckForPlayer hands the sword to any PlayerCharacter that its overlap box finds, whether that player is alive or not. Its box angle is also built from transform.up.x and transform.up.z, which looks wrong for a 2D rotation. AgentMovement.KillAgent starts the death routine but leaves _attackRoutine running, so a dying rat can still attack. CameraTracking averages the targets' positions, z included, so the camera probably ends up at the players' depth instead of -10. My fixes are to require IsAlive in CheckForPlayer and to use atan2(-up.x, up.y) for the angle. KillAgent will stop _attackRoutine. The camera will copy its own z into targetPos. I'm also adding IsDying so that AgentKiller ignores agents that are already dying, stopping agents with no living player from drifting, and keeping WaveManager from starting a wave once every player is dead.

The tests need to pin down each of these. In the sword test, I kill p[1] first and place it at (3.5, 3) with throwSpeed at 3. Then killing p[0] throws the sword, and after 55 steps p[1] must not be holding it and the sword must have no parent. Whether the throw actually passes over p[1] depends on the throw direction, which is worth a check. In the rat test, I put p[0] on the rat before KillAgent and then assert that its health is still 100 once the rat is destroyed. The camera assertion should compare the full Vector3 against (0, 0, -10), not only x and y.